Deleting a menu item now needs to leave the row in place with its deletion time stamped, not erase it. The front-end menu loader, however, returns every root item and every child item regardless of whether it was deleted. Once deletion stops removing rows, removed entries would keep showing in the public header and footer menus. Menus must show only live items at every level they load.

The loader finds the published, undeleted menu for the location and language. It then explicitly loads its MenuItems, keeping only items where IsRoot is set and ParentItem is null, and includes pages and ChildItems three levels down. The only DeletedAt check is on the menu itself. While the item delete in MenuItemsControllerBusiness physically removed rows, that did not matter. That delete now becomes a soft delete, so stamped items would flow straight into the menu.

I add a DeletedAt == null condition to the root filter and use filtered includes on ChildItems at each of the three levels. This keeps the filtering in the query. Pruning collections in memory afterwards would mean walking the tree myself. The existing shape, including the repeated unfiltered ChildItems paths, probably should be checked to confirm EF accepts the mix. A deleted parent hides its whole subtree because its children are never reached, which seems right. The page loader's MenuItems and ArMenuItems includes, and the page delete guard, need the same live-only treatment. The menu test should delete item B and assert that GetMenu leaves it out. Root A should still have its single child.